In the demo scene the killer saw has health and an explosion effect but cannot actually be shot. It has no hit collider on the enemy body-part layer, and its own trigger box sits where shots travel. The saw should take damage and explode when hit, the same way the robot spider does, so the demo shows every enemy behaving consistently.

Right now the saw is built with only its own trigger box, from Build.Box with the trigger flag set, on the default layer, plus a Rigidbody, KillerSawAI and an EnemyHealthManager of type Saw. The spider gets its damage through BodyPart, which makes a hit collider on the body-part layer (12) and joins it to the enemy's health. The saw never gets one, so nothing routes hits to sawHealth. The simplest fix follows the spider: call BodyPart for a "SawBody" centred on the saw at Vector3.zero, sized 1.2 on each axis so it slightly encloses the unit trigger box, and reuse the "AlienBody" tag. I could instead put the saw object itself on layer 12. But then its kill trigger would double as a hit collider, and that mixes two jobs on one collider, so I keep them apart.

That still leaves the saw's own trigger able to catch shots first. I pass layer 2 to Build.Obj for the saw, the layer the cursor already uses, so shots pass through it and reach the body part. The layer list in the class summary needs updating to say this. I still need to check that anything else using layer 2, such as cursor raycasts, is not upset by a trigger there. I also need to check that the player's contact with the saw's trigger still works on that layer. A test should pin down that a shot at the saw lowers its health and eventually spawns the explosion, and that the shot is not stopped at the trigger box.